Several helper routines in this module are hard to read because their local variables carry meaningless names such as num, flag and gCHandle, and because they contain casts and comparisons that add nothing. Examples include a bool built by going through a byte, a comparison against a local that always holds true, and an explicit cast to object or Exception where none is needed. I want these routines made clearer so a reader can see their intent at a glance, with no change at all to behaviour, ordering or the reference-counting and handle semantics the comments describe.

The routines I'm touching are small: the Data pointer copy that bumps a reference count, the handle free and set helpers for skins, receivers and strings, the variant-to-int conversion, Cleanup and Initialize, and the two atexit initializers. Each one already works. What slows a reader down is naming and noise. In the Data copy, the value read from next is an address, yet it is called num. Every GCHandle local is gCHandle. Cleanup stores the result of Interlocked.Decrement(ref ld) == 0 into a bool called num, and gets there by a ternary to 1 or 0, a cast to byte and a comparison with 0. Initialize's flag really records whether the increment of ld in the finally block has happened.

The plan is to rename by meaning: address for the copied pointer, handle for each GCHandle, lastDomain for the decrement result, and incremented for Initialize's guard. The existing comment in Initialize names flag, so it has to change along with the variable or it will point at nothing. I'll also drop the redundant forms. The cast to int on a value that is already read through an int pointer goes. The (object) casts on assignments to GCHandle.Target go too, since Target takes object and a DragonFlySkin, EventReceiver or string converts implicitly. In both atexit initializers, the local set to true and compared against InitializeLock() can become a direct test, because comparing a bool to true is the same as testing it.

I'm keeping this to in-place edits and not pulling the repeated GCHandle free and set bodies into shared helpers, even though the code almost invites it. Those functions take different pointer types (bd*, be*, bu* and another), and folding them together would change signatures and call sites well beyond a readability pass. Renaming keeps each function's shape, and any later merge can be judged on its own.

The edge I need to check is the null argument to uw in Initialize's bare catch. Removing the (Exception) cast is only equivalent if uw has no overload where a bare null becomes ambiguous or binds to a different parameter type. I still need to look at uw's overloads before dropping it. If there is more than one, the cast stays. The Target assignments carry no such risk because Target is a single object property. The lastDomain change must keep the order intact: decrement first, then RunAppExitCallbacks, then sw only when the count reached zero. Writing the comparison straight into the bool keeps that. In the variant conversion, the double branch still needs its (int) cast, since that cast is what truncates, for example 3.7 to 3. Only the int branch loses its cast.

Nothing outside these functions should need to change. Every rename is local, and no signature, field or return value moves. The class is partial, though, so I'll make sure no other part refers to these names in some unexpected way. With locals that can't happen, but I'll let the build confirm that uw and InitializeLock still resolve the same way.

Since behaviour has to stay identical, tests should pin the existing contracts. VariantToInt should return the stored int when the tag word is zero and a truncated double otherwise. The Data copy should increment the count for a non-null pointer and leave a null one uncounted. Each free helper should zero its slot after freeing. Each set helper should return the same pointer it was given, with the handle now targeting the new object. A failing Initialize should call Cleanup only after the increment and leave ld where it started.